Every pick-from-list dialog (伝票検索, 商品検索, マスター参照) repeats the same setup: create the ＯＫ and キャンセル buttons, lay them out, and set the form's cancel button. The pick dialogs should get that button row from one shared place, so they stay consistent and the boilerplate disappears.

Right now subWirePick takes a grid and an already-made ＯＫ button and only wires the pick action to the OK click, the grid's CellDoubleClick when RowIndex >= 0, and Enter. Each caller builds btnOK with fncNewButton, passes it in, then builds btnCancel with DialogResult.Cancel, calls fncNewButtons(Me, btnCancel, btnOK), and sets Me.CancelButton. The three forms hold these buttons in private fields that are only used during construction.

I'll change subWirePick to take the form instead of the button and have it create both buttons, lay them out in the same order, and set frm.CancelButton. Each caller then becomes one call and drops its btnOK and btnCancel fields. Before removing those fields, I need to search each form for any other use of them. Any other callers of the old signature will probably fail to compile, which makes them easy to find. A test should check that the button order is unchanged, that Escape still closes a dialog with Cancel, and that ＯＫ, double-click and Enter still run subPick. Forms that set AcceptButton to btnSearch should keep that behaviour.